In the check that compares the caller's address with the configured broker IP, a local variable is named like a class field (`m_brokerIp`). Readers could mistake it for shared state. Please give it an ordinary local name, with the check and its log message behaving exactly as today.

Right now `CheckIPAccess` reads `SyteRelModule.Settings.BrokerIP` into a local called `m_brokerIp`. It compares that value with the request's `UserHostAddress`. When they differ, it writes a warning through `LogHandler.WriteLogEntry` and returns false. The `m_` prefix normally marks a member field, so the name wrongly suggests the value lives on the instance rather than being read fresh from settings on each call. This is the same naming cleanup I am doing elsewhere, such as giving `m2` and `bLinkStat` names that say what they hold.

I'll rename the local to `brokerIp` in its declaration, in the inequality test and in the string that builds the warning message. The comparison, the message wording and the return value stay as they are. It still needs a look whether the class has a real `brokerIp` member that the new local would shadow. A test should pin down that a mismatched address still logs the same warning text and returns false.